The random-walk AI controller carries some clutter that makes it harder to read than it needs to be. The chase code normalizes the vector toward the player through two throwaway locals. The edge-probe code computes a `target` value that nothing ever uses. All six raycasts share an out parameter named `init`, which tells a reader nothing about what it holds. I want this tidied so the intent is obvious at a glance, without changing any behaviour: same chase direction, same probe positions, lengths and layer mask, same turning decisions.

When a collider tagged "Player" is found, the chase branch takes the vector from the AI to that player. It stores the vector's magnitude in `norm`, divides to get `accelDir`, and assigns that to `input.Direction`. Neither local is used again, so I can write the division straight into the assignment. The result is identical, including the edge case where the player sits exactly on the AI's position and the magnitude is zero. That case behaves no differently before or after, so I'm not going to try to guard it in a cleanup.

In the probe logic, `vector` is the probe origin, half a unit up and two ahead. Right after it, `target = vector + Vector3.down` is computed and never read, so it goes. The short raycasts and the long raycasts all write into one `RaycastHit` declared as `init`. Only the boolean results drive the decisions, so the hit data is effectively discarded. I'll rename it to `hit` so it reads as what it is. I thought about dropping the out argument entirely and using the overload without it, since the hit info is unused. But that swaps which `Physics.Raycast` overload is called. Renaming is the smaller, clearly behaviour-neutral step, so I'll keep the out parameter. Offsets, distances, `layerMask` and the reassignment of `vector` before the long probes all stay exactly as they are.

The same kind of tidy-up is happening in the fighter controller and the tournament UI: inlined temporaries, unused locals dropped, unclear names like `tmp` and `temp` given meaningful ones. I'll keep this file consistent with that. There's no new logic to test. A play-mode check would be enough: the AI still steers straight toward a nearby player, and it still turns the same way at ledges. Ideally that means identical `input.Direction` values for a fixed setup.